When a changeset tree node with unresolved children is expanded, the children that the placeholder item is meant to contribute through its own children providers go missing, or turn up only sometimes. The extra providers attached to that placeholder should always take part in computing the node's children, so that expanded nodes show everything they should, every time.

When a node still has unresolved children, the expand path builds a PendingChildrenChangesetTreeItem and replaces the placeholder with it on the UI thread. It then hands ComputeChildrenInBackground to the runner. Only inside that background method does it call getUnresolvedChildrenPlaceholderItem(parent). By then the placeholder has probably already been swapped out, so the lookup likely returns null or depends on timing. When that happens, the `placeholder != null` branch is skipped, AddChildrenProviderDelegates never runs, and the placeholder's providers are dropped.

My fix is to look up the placeholder on the UI thread before the replacement and pass it into the background work. I'll do that with a lambda that closes over the placeholder. That keeps the runner.Run call shape the same, so the runner's contract doesn't change. I prefer this to trying to find the placeholder again in the background, because that would still race with tree changes. The null check stays in place, since a node may have no placeholder at all. A test should expand a node whose placeholder carries extra providers and assert that their children appear. It should also check that a node without a placeholder still resolves through ChildrenProviders alone.